When a user pastes clip rows and is asked to create a new group, the dialog treats the group's title slide like any other slide. It offers a copies field that makes no sense for a group. It also pre-fills and then saves the ordinary slide duration, so choosing a group duration changes the default for all later slides. The group slide duration should be remembered as its own default, and the dialog should show the duration but not copies. Paste and duplicate should still insert independent copies of the clips behind a "processing clips" busy indicator.

Today AskForNewGroupAsync reads Options.Current.SlideOptions.GetDuration() without telling it the slide is a group. It builds the dialog parameters with AutoTitleEditParam.CreateForSlide(defaultTitle, null, duration) and opens ShowAutoTitleDialog with only those parameters and the title string. If a duration comes back, SaveSlideDurationAsync stores it as the general slide default. So the group dialog and a plain slide dialog share one stored duration, and the dialog probably falls back to its default field set, copies included. What I want is a group-specific path from start to end. I will read the duration with isGroup: true. I will create the parameters with isGroup: true and showDuration: true, open the dialog with showCopies: false, and save the chosen value with isGroup: true so that only the group default moves. I will write the check as Duration.HasValue and then .Value. It behaves the same as the pattern match, and the saved value is still the one the user picked.

The clone paths need attention too. Duplicate currently calls Clone(true) directly on whatever GetSelectedRowsInOrder yields. Those are probably row view models and not CustomerClipState, so the copy should come from the row's model through GetModel() and then be cast to CustomerClipState. Paste from ClipRowsClipboard.Clips also needs an explicit cast to CustomerClipState, because Clone probably returns a more general type. Both arrays are passed to InsertClipCopiesWithEditFeedbackAsync, which takes CustomerClipState[], and it is simpler to cast at the two call sites than to widen that method. The paste clone on every use has to stay, so a clipboard can be pasted again and again as new copies.

Inside InsertClipCopiesWithEditFeedbackAsync I will move from Busy.Execute(this, Strings.ProcessingClips, cancellable: false, ...) to Busy.Run with the same body and Strings.ProcessingClips as the message. I will trim the comment so it no longer claims the indicator cannot be cancelled. Whether Run allows cancellation, and what the ignored lambda parameter is, still need a look. Errors from the persist task must still be logged as "Paste error" and not rethrown. An empty selection still returns early with no busy indicator.

For tests, I want to pin down that the group dialog is opened with copies hidden and duration shown. The pre-filled value should be the group duration, and saving should change only the group default, not the ordinary slide duration. If the dialog is cancelled or returns no duration, nothing should be saved. Pasting twice should yield distinct clip instances each time. Duplicating should copy the underlying models and keep the selection order.